The alignment branch of the move-with-snapping code in the slide editor is hard to follow because its locals have meaningless names: `rect2`, `flag` and `flag2`. A reader has to trace each one back to where it is assigned before the Ctrl handling or the choice between the one-rectangle and two-rectangle `Aligner.Align`/`Draw` calls makes sense. Please give these locals names that say what they hold. The rename is to make the code easier to review and maintain. Snapping, Ctrl/Shift handling and guide drawing must behave exactly as they do now.

In this method, `rect2` is built from `_alignmentBounds` shifted by `userOffset`. `flag` caches `IsWithCtrl`, and it decides whether `Aligner.Prepair` runs again against all slide elements or against all elements except the transforming ones. That happens only when the Ctrl state differs from `_alignForFull`, and then `_alignForFull` is updated. `flag2` records whether the transforming bounds are nearly equal to the alignment bounds. It picks between the single-rect and two-rect overloads of `Align` and `Draw`. None of this shows in the names, so each branch has to be decoded by hand.

I'm renaming `rect2` to `alignmentBounds`, `flag` to `isCtrlPressed` and `flag2` to `isSameBounds`. These match the concepts the existing comments already describe. I considered dropping `flag` and reading `IsWithCtrl` directly in each condition. I'm keeping a local instead, so the property is read once and both branches and the `_alignForFull` assignment see the same value. I'm leaving `rect` and `bounds` alone to keep the change narrow. I'm also not touching `Prepair`, even though the spelling is odd, because it is a member on another type and renaming it would reach beyond this file.

There is one thing to check. `alignmentBounds` as a local sits next to the field `_alignmentBounds`, but the underscore and `this.` keep them distinct, so nothing is shadowed. I'll make sure no other local in the method already uses the new names. Every use of the three locals has to be updated: the conditions, the `Align`/`Draw` arguments and the `Offset` calls; the Shift path uses none of them. The behaviour doesn't change, so existing tests should pass unchanged. Useful checks would confirm that snapping with and without Ctrl still re-prepares the aligner only on a Ctrl transition, and that the equal-bounds case still uses the single-rectangle `Align` and `Draw`.